The schedule report printout has several rendering and pagination faults. The first page holds fewer rows than it could when headers repeat on every page, because the header's height is reserved twice. A resource group header that does not fit on an otherwise empty page can leave the page without any rows. Cells only slightly larger than the padding still try to draw text in space that padding has already used up. Italic text styles come out upright. The report should fill pages correctly, always make progress, and honour the configured font style. Both report renderers should behave the same way.

Row pagination today starts from `PageContentSize.Height`. When `ShowHeader`, `ShowHeadersOnAllPages` and `printRow == 0` all hold, it then subtracts `HeaderHeight + HeaderSpacing`. The comment argues that on other pages `y` already counts the header. The header is drawn before the rows, so `y` probably already includes it on the first page too. That makes the subtraction a second deduction, and the first page breaks early. I want to drop the adjustment so the budget is always the full content height, and leave a comment saying a drawn header is already counted in `y`. That is simpler than adding a matching subtraction on the later pages.

The group-header branch (`item == null`) ends the page whenever `y + HeaderHeight` exceeds the budget. If that group header is the first row of the band (`row == printRow`), `rowCount` becomes zero and the page carries nothing. Depending on the caller, that either repeats forever or prints blank pages. I'll add `row != printRow` to the break condition, so the first row on a page is always drawn even if it overflows. Clipping one header is better than never moving forward.

The text guard compares width and height against `CellPadding`, but `Inflate(-CellPadding, -CellPadding)` takes the padding off both sides. Any cell whose size falls between one and two paddings therefore gets an inner rectangle with no usable size. The guard belongs at twice the padding, and it has to change in all three places it appears: column headers, group headers and cell values. Separately, the `TextBlock` used for formatting sets family, size, weight and foreground but never `FontStyle`. I'll add `style.FontStyle` there.

The other renderer has the same pagination adjustment, the same group-header break, the same three padding guards and the same missing `FontStyle`. It needs identical edits, including its comments, or the two outputs will diverge. Tests should cover these cases:
- With headers on all pages, the first page holds as many rows as fit under the drawn header.
- A group header taller than the remaining page, placed first in a band, still produces a row, and pagination terminates.
- A cell sized between one and two paddings gets a frame but no text.
- An italic style renders italic.